The small-image property setter on a category item checks whether the image is null twice: once to drop the painter, and again afterward to clear the icon draw flag. This makes it harder to read. Clearing the image should be handled in one place, with behavior unchanged.

Right now the setter stores the value in m_imageSmall. If it is null, it sets m_paintImageSmall to null. Otherwise it creates the painter if needed, calls SetImage with 16 by 16, and sets the Icon bit in paint.drawFlags. After that if/else, a second separate null check on m_imageSmall clears the Icon bit. Finally the Dirty style flag is set. The result is correct, but the null case is split across two places. A reader could miss the flag clearing, or change one branch and forget the other.

I'll move the clearing of CategoryPaint.PaintFlags.Icon into the existing null branch, wrapped in braces, and delete the trailing check. No other branch changes, and Dirty is still set in both cases. A test should set an image and confirm that Icon is on, then set null and confirm that Icon is off and the painter is gone. Dirty should be set each time.